When RecordArtifact is called twice with the same title, only one record survives under the workspace's artifacts/records folder, and the first draft's content is gone. Both records should be kept, because recording an artifact must never silently lose earlier work.

RecordArtifact probably derives the record's file name from the title alone, so a second call with "Launch brief" writes to the same path and overwrites the first. I still need to look at how ToolSystem builds that path before I can be sure. The fix belongs in the tool, in whatever picks the record file name. Either a uniqueness suffix is added or a new name is chosen when the file already exists. Changing callers to invent distinct titles would only hide the problem.

Before the fix I want a test that pins the behaviour. In a temp root it makes two RecordArtifact calls with the same title and different content ("First draft", "Second draft"), and each call must report ok true. It then checks that artifacts/records holds exactly two files and that one of them still contains "First draft", which is the content an overwrite would lose. Finally it deletes the temp directory.